The Demon Tower (SuoYaoTa) mode from the main city has no working headless flow. Tapping its icon should open the war studio and the tower screen. That screen should show the floor reached, today's fatigue as a percentage (75 of 100 gives "75%") and the team's hero slots. Pressing start should load the floor's level. Until this path works and is covered, the mode cannot be exercised or guarded against regressions.

The jobs-mode tests already drive other modes the same way. They tap a SystemEnum icon, wait with StepUntil for the panel to be shown, check its labels, click start, and then wait until LevelLogicManage reports the expected logic type and levelId. The gold boss case is one example. The Demon Tower has no such case, and the rest of the path probably needs work too. That means the SuoYaoTaMain panel opening through the war studio, its floor and fatigue fields being filled from the server data, and LevelLogicSuoYaoTa being selected when the floor starts. I still need to check which of these pieces already behave.

I'm adding a test that follows the existing pattern rather than a separate harness, so it runs under MainCity.Run like its neighbours. It should pin down several things. The floor label reads "1". The fatigue label is formatted as "75%", which is a percentage of the 100 maximum and not a raw "75/100". The start button state is 1. The first hero slot shows a logo and the second does not, so an empty team slot stays hidden. After clicking start, the level logic becomes LevelLogicSuoYaoTa within 20 steps, and the map level id is "play_suoyaota_1". The fake server data has to supply floor 1, fatigue 75 of 100 and a one-hero team for these values to hold. That data probably lives in other files that I will adjust alongside this test.